The consolidated-invoice (summary documents) context is hard to read and maintain. Its root-node path is a bare string literal, while the same kind of path is hard-coded separately in the invoice and voided-document contexts. The method that inserts the empty signature slot under the UBL extensions block uses vague names like element, element2 and node, and is cluttered with needless casts and a pointless exception alias. I want this context to read clearly and take its root path from one named shared value. The XML it produces must not change, nor what it returns on failure.

Right now getMainNodeValue in the consolidate context returns the literal "/sunat:SummaryDocuments". addExtensionContent appends "/ext:UBLExtensions" to it and looks that node up with XPath. It then appends indentation text nodes and an ext:UBLExtension element wrapping an empty ext:ExtensionContent, and returns that inner element. If the block is missing, the lookup gives null and the first appendChild throws. The catch prints the stack trace unless it rethrows, and the method returns null. The code works, but element, element2 and node say nothing about which node is which. The (Node), (object) and (Node)(object) casts add noise without changing which overloads are called, and the Exception ex2 = ex line is an alias that does nothing.

My plan is to have getMainNodeValue return a named constant, CONSOLIDATE_INVOICE, and to do the same for the invoice and voided contexts with INVOICE and VOIDED_INVOICE. The path then lives in one place. I still need to confirm where these constants are declared and that CONSOLIDATE_INVOICE holds exactly "/sunat:SummaryDocuments". Any difference would silently break the lookup and make the method return null. I'll rename the locals to extensionsNode, extensionElement and extensionContent, drop the casts, print the stack trace on ex directly, and update the comment that mentions node.

The three contexts have nearly identical addExtensionContent bodies, which suggests lifting them into a shared base. I'm not doing that here. It is a structural change touching inheritance and the getMainNodeValue overrides, and I want this pass to be a pure readability cleanup that is easy to review. The invoice and voided contexts, and the namespace resolver's chain of flag variables, get the same treatment so the files stay consistent.

Edge cases stay as they are. A missing UBLExtensions block still returns null, and an ext prefix with no declaration is still only a problem at serialization time. Callers still need to null-check before signing. A test should build a summary document with the block present and assert three things. The returned node is an ext:ExtensionContent whose parent is ext:UBLExtension under UBLExtensions. The whitespace text nodes are still in the same order. The serialized output matches what it was before. A second case without the block should assert that the method returns null.